Checking the ports of a newly added intercom in the intercom settings form can leave the form hung instead of going on to the next step. The check should always release whoever is waiting on it, whatever the result. The form should also build against the renamed camera library namespace, and the "connect added intercoms" prompt should show as a confirmation.

Right now the worker calls Components.Intercom.IsPortsValid and only then sets isPortsValidMRE. That happens after either a synchronous _syncContext.Send to the UI thread or pBox.StopReportProgress. If the UI thread is itself blocked on isPortsValidMRE, the Send can never run, and both sides wait forever. If Send or StopReportProgress throws, the event is never set from that path, and I still need to check whether the catch covers it. I'll set the event as soon as isPortsValid holds its value, so the waiter is free before any marshalling to the UI. Making Send asynchronous would change the ordering the UI code probably relies on, so I'd rather not.

Two other edits go with this. The using b900Cam becomes Peldatro.BSeries to follow the library's new namespace. The ConnectAddedIntercoms prompt switches from MsgBoxLevel.Question to MsgBoxLevel.Confirmation, and I need to confirm that level exists in MsgBox and still offers Yes. A test should cover both a valid and an invalid port result while the UI thread waits on the event, and show that neither one hangs.